The resource manager and its helpers are full of misspelled or misleading identifiers, and that makes the code slow to read and hard to search. Examples are the bundle extension field, the avatar texture and sprite caches, and the delayed-destroy coroutine. Some locals have meaningless names, a variable is named for MP3 but holds any audio type, and one local is assigned but never used. The bundle dictionary readers name their locals like member fields. Fix these names so they say what they hold. Behaviour must not change at all: no asset loading, caching, audio discovery or Lua binding should work differently afterwards.

The code mostly works; the trouble is the names. In ResourceMgr the bundle suffix ".lb" is stored in m_assetbundle_extesion. DoOpenAssetBundle appends it to the bundle name, and the DLC lookup also uses it to build the key it checks in m_dlcfile_dict. The sprite and texture caches keyed by file path are m_avartar_sprite_dic and m_avartar_texture_dic. Destroy starts a coroutine called DoDesrtoyCoroutine. In GetAudioClip the local holding the "file://" URL is filepatha. The audio scan keeps the detected type in mp3type, but that variable ends up holding OGGVORBIS, MPEG or WAV. Anyone grepping for "extension", "avatar" or "Destroy" misses these today.

I'll rename each one to the plain spelling: m_assetbundle_extension, m_avatar_texture_dic, m_avatar_sprite_dic, DoDestroyCoroutine, file_url and audio_type. I'm only renaming, not restructuring. For example, the Contains-based extension matching, where a later check wins, is documented in its comment and stays exactly as it is. Folding the two avatar caches together or changing the cache lookup would be a behaviour change, and that belongs in a separate piece of work. In the code that opens a bundle when the key is missing, the result goes into var ab and is never read. The call is probably there for its side effect of filling m_assetbundle_dict, because the very next check reads that dictionary. So I keep the call and drop only the unused local.

The same cleanup goes into the neighbouring files. In AssetBundleMgr, both ReadBundleDict and ReadSaveOperationalBundleDict build a local called m_bundle_to_depend. The m_ prefix suggests a member field, and the name suggests dependency data when the local actually holds the bundle dictionary being returned. I'll call it bundle_dict in both methods. The second method also splits into sx0 where the first uses s0, so I'll make them match. In the SLua binding, the null constructor argument to createTypeMetatable carries an explicit (SLua.LuaCSFunction) cast that I'd like to remove. Before I do, I have to check whether createTypeMetatable has overloads whose parameter could also take an untyped null. If it does, the cast is what picks the overload, and removing it would break compilation or change which overload is chosen.

The edge cases are mostly about reach. The avatar caches are private static and the coroutine method has no access modifier, so it is private. Renaming them should not touch callers elsewhere, unless something starts the coroutine by its string name through StartCoroutine(string). I still need to search the project for the old spelling to rule that out. LoadTexture is marked DoNotToLua, and the private members aren't bound, so the Lua side should see no difference. The public Destroy keeps its name.

Something else needs a check too. Do any generated binding files, editor scripts or serialized data refer to these private fields by name? Serialization is unlikely for private statics and readonly fields, but a project-wide search for each old identifier is cheap, and it settles the question before building.

Since nothing is meant to change at runtime, a test should pin down current behaviour so the renames can be checked against it. A bundle name still resolves to its name plus ".lb", both on disk and as the DLC dictionary key. A repeated LoadTexture or sprite load for the same path returns the cached object. The audio scan still maps .ogg, .mp3 and .wav to the same AudioType and still skips other files. The two bundle dictionary readers return the same key/value pairs as before.